Reading the saved WiFi list and the card's identity goes wrong in two ways. First, when the connected SSID reply is parsed, each leading comma field is deleted by matching its text. Any copy of that text inside an SSID or password is deleted too, so credentials come back damaged. Second, a card whose SKU is not in the model table leaves the parsed identity list one item short. Later fields are then read from the wrong place, or past the end of the list. The leading fields should be dropped by position only, so credentials arrive intact. A card of an unknown model should still load, with an empty model name and correct values everywhere else.

In the SSID reply parsing, the code splits `strListSSID` on commas so it knows the leading fields. For older firmware it then calls `Replace` on each of the first four fields, and for newer firmware on only the first. `Replace` strips every occurrence of the text, not just the leading one. If a field such as "0" or "1" also appears inside an SSID or password, that text vanishes from the credential as well. The later `Remove(0, 4)` or `Remove(0, 1)` assumes that only the leading fields and their commas have gone. So the result is damaged credentials, and sometimes a cut in the wrong place. The `ASCIIFor31Char` branch further down has the same pattern on `StrList[0]`.

I want to cut purely by position, so I'll use `Remove(0, field.Length)` in each place. After the first cut the string starts with a comma, so the second cut is offset by one character. That doesn't matter. Every cut comes from the front, so what counts is the total removed: the sum of the field lengths plus the separate comma removal. That total is exactly the leading fields and their commas. I considered finding the Nth comma index and taking a single substring. Keeping the existing step-by-step shape changes less and leaves the `Remove(0, 4)` and `Remove(0, 1)` steps meaningful. The comment about sizing `arrConnectedSSID` as `arr.Length + 3` also needs fixing. The reason is that each credential ends in 241, so the last split part is empty. It is not that the first part is empty.

In the card identity parsing, `strSKU` is added to `_parsedResponse` only when the SKU is found. The code that follows reads fixed indexes: model at 1, protocol version at 4, boot mode at 5, and so on. An unknown SKU shifts every later value up by one, and index 5 can fall past the end. The existing comment even admits this. I'll add an empty string in the else branch so the slot always exists. `SKUModel` then becomes empty rather than taking a neighbouring value. The alternative was to adjust each index depending on whether the SKU was found. That spreads the special case over every read, whereas a placeholder keeps one fixed layout. I'll also correct the comment so it says index 0 is the status code and index 1 the model name.

Other files in the same effort deal with request byte counts, buffer freeing, port closing and send status. I'm not relying on them here, although the workflow tests run through them.

Tests should pin down both fixes. One case is a workflow reply whose SKU is not in the table. It should leave `SKUModel` empty and still read firmware and the later fields correctly, not throw. For the SSID parsing, a useful case is a saved credential containing text equal to one of the leading comma fields. The parsed SSID and password must come back unchanged, on both the older-firmware and 0x1019 paths.